When a printer is looked up, the landscape flag is only ever set and never cleared. After one printer with landscape has been looked up, every later printer is also treated as landscape. Printers that report landscape as 270 degrees are not recognised at all. Each lookup should report that printer's landscape support correctly.

Right now the lookup asks DeviceCapabilities with DC_ORIENTATION and sets the static LandFlag to true only when the answer is exactly 90. Nothing ever sets it back to false. LandFlag is a static field that starts false, so a landscape answer from one printer sticks for every printer looked up afterwards. A printer that rotates portrait by 270 degrees for landscape is missed completely. DC_ORIENTATION answers 90 or 270 when the printer supports landscape and 0 when it does not. So the check should take either angle as landscape and assign false in every other case, including 0.

I could reset LandFlag at the top of the method. Assigning it in both branches right after the query is better, because it keeps the flag tied to the answer it came from. The fields further down are assigned only after every query succeeds, and I am leaving that alone. Whether other code relied on the sticky value still needs a look. A test should look up a printer that answers 90, then one that answers 0, and check that the flag goes from true to false. It should also check that an answer of 270 sets the flag.